Three vehicle tests each begin with the same four-step setup: mark the add-on as purchased in test code, start at the menu with the add-on's first missions already played, click the right button on the map, and play the add-on's fifth storm mission. Copying this into every test makes the tests harder to read and means any change to how the paid add-on start works must be repeated by hand in several places. The setup should live in one place, and each test should only state what it checks.

Today three tests in VehicleTests repeat the same sequence right after creating a prefs file with Rigs.NewPrefsFile(). Each sets Purchases()[AddOn] to 1, calls StartAtTheMenu with the prefs path and PlayedTheAddOnsFirstMissions, runs "click RightButton" through Program.Run, and calls PlayAddOnMission with MissionObjective.Missions.Storm_mission5. After that the tests go their own ways. One reads the special vehicle spawn point and a liftable object, one gets the fire engine's PumpObject and disembarks the crew, and one loops over ambulance and water carrier types. The shared part is identical in all three, so there is nothing to reconcile when pulling it out.

I'll add a private static helper that takes the prefs string and runs those four steps in the same order. Each test then calls it inside its existing try block. The try and whatever cleanup follows stay as they are, so a failure partway through setup is still handled the same way. I'm not putting Rigs.NewPrefsFile() inside the helper. The tests need the path for their own try/finally, and a helper that created it would have to return it, which is less clear. I'm also keeping the mission hard-coded rather than a parameter, because all three callers use Storm_mission5. A parameter would add a choice nobody makes yet. The doc comment will say the add-on is paid by test code alone, so readers don't take this for a real purchase flow.

Nothing outside this class needs to change. Other tests that start at the menu differently are probably not the same sequence, but I should check whether any more use this exact pattern. No new test is needed. The three existing tests should behave exactly as before, and running them confirms the refactor preserved order and arguments.